The delegate proxy classes put redundant casts around their combine and remove operators. Examples are an explicit cast of an already typed Cast result, fully qualified generic arguments and (nint)0 comparisons. The behaviour is right, but the noise hides intent. These operators, VerifyDelegateWithLength's among them, should read plainly and keep the same behaviour, null results included.

In VerifyDelegateWithLength, operator + calls Combine(a, b).Cast<VerifyDelegateWithLength>() and then casts the result to VerifyDelegateWithLength again. Operator - does the same over Remove(a, b)?.Cast<VerifyDelegateWithLength>(). Cast<T> already returns T, so the outer cast does nothing. In the minus case the conditional access yields a null of that same reference type, so dropping the cast leaves the null pass-through described in the doc comment unchanged. I am removing only the outer casts. The Cast call stays, because Combine and Remove return the base delegate type, and Cast is what re-types it as this proxy.

The sibling proxies (VerifyDelegate, SignDelegate, EncryptDelegate, DecryptDelegate and others) get the same cleanup. Where a file compares against (nint)0 or (IntPtr)0, I switch to IntPtr.Zero. A test should check that a + b gives a typed combined delegate, and that removing the only handler returns null rather than throwing.